When an object is sent to the property grid with focus requested, the grid ends up showing the current canvas selection instead of that object. Bringing the Properties tab forward overwrites it. The object that was asked for should stay displayed after focusing.

SelectObject sets Main.ThePropertyTab.SelectedObject first. Only then, if focus is true, does it make the Properties tab the SelectedItem of its containing pane, which must be a Selector. Activating that pane probably triggers logic that fills the property grid from the canvas selection. That would replace the object just assigned. So callers that pass focus get the wrong object whenever it differs from what is selected on the canvas.

The simplest fix is to reorder: switch tabs first, then assign SelectedObject, so the caller's object wins. I prefer this to suppressing the pane's refresh, because that behaviour is probably wanted when the user clicks the tab. I'll extend the comment to explain the ordering. With focus false nothing changes. The handler that refreshes on activation still needs a look, in case it runs deferred through the dispatcher rather than synchronously. If so, the order alone won't fix it. A test should call SelectObject with focus on a non-selected object and check the grid still shows that object afterwards.